In NetBench's batch-deletion handling, the list of PDU ids read from a client's deletion request has an unclear name, `peedies`. It should say what it holds, so the deletion path reads plainly when someone is chasing a sync problem. Behaviour must stay exactly as it is.

The batch-deletion branch reads Int32 ids one at a time from `packet.data1` through a BinaryReader. It stops once the stream position reaches its length. It collects the ids into a list named `peedies`. It logs the count when `_localConnectionIndex == 0`, then looks up each id in `persistentData` with TryGetValue. The name says nothing about what the list holds. I'm renaming it to `pduIdsToDelete`. That matches the "PDUs" wording in the log message and the loop's `pdu` variable, so a reader can see at once which ids get acted on.

This is a rename only. The four uses, the declaration, the Add call, the Count and the foreach, all change together. The Count in the log message changes too. The read loop, the break condition and the log text stay the same. No test should change behaviour. A compile check is enough, along with a deletion request still removing the listed PDUs. Related files probably get the same tidy-up for unclear names, for example BinaryWriter variables that are called `reader`.